The two weekly-ops report loaders in the MdxData layer, the one for GetWeeklysOp_TallaVex and the one for GetWeeklysOpTrend_TallaVex, take a ByRef list of entity IDs but do not handle it properly. The caller's IDs are never sent to the stored procedures, and what comes back is not turned back into a List(Of Long). When the procedures return nothing, callers get Nothing. The IDs the caller passes should reach the procedures. The IDs the procedures return should come back as a usable list, and that list should be empty, not Nothing, when no value is returned.

Both functions now build the @entityIDs SqlParameter by handing the List(Of Long) straight to the constructor as its value, and they mark it as Output only. So the caller's IDs are never sent in, and the parameter's type is left for the provider to infer from a list object, which probably does not map to any SQL type at all. Afterwards the code assigns entityIDsParameter.Value, an object holding whatever the procedure wrote back, probably a string, directly to a List(Of Long). Under late binding that cast fails at run time. On DBNull it sets the list to Nothing, which the next caller then has to guard against.

I'll make the parameter an explicit NVarChar of size -1 (max), because the ID list can be long, and change it to InputOutput. Its value will be the caller's IDs joined with commas. On return I'll parse the string with General.GetIdList using the comma separator, and when the value is DBNull I'll return a new empty List(Of Long). I'm using the existing helper rather than writing a new split-and-parse so the format matches other code that passes ID lists. I still need to check that GetIdList copes with an empty string and stray whitespace. Both procedures must accept and return a comma-separated NVARCHAR for @entityIDs, and their definitions need a look.

One edge case is an empty input list. String.Join then yields "", so the procedure gets an empty string rather than NULL, and it needs to treat that as "no filter" or "none". A test should pin down three things: a round trip of several IDs, an empty list, and a DBNull return giving an empty list rather than Nothing.